The using-directive block at the top of this file, and of many sibling files in the SoldeVex.PriveBex.Business.PY area, has piled up imports the code no longer needs. That clutter hides the file's real dependencies and drags in namespaces that have nothing to do with what the file does. Trim each using block down to the imports actually in use, with no change in behaviour.

The file's "Using Directive" region imports about two dozen namespaces. These include AuthorizationObject, MailUtility, Data.Access, Data.Core, Security, RestSharp, Newtonsoft.Json, System.Net.Http, System.Data.SqlClient, System.Collections and the XML serialization namespaces. Of all of these, the body probably relies only on System.Collections.Generic, so I will keep that one and the region markers and drop the rest. The same sweep applies across the other PY business files. Each keeps only what it plausibly uses, such as System, System.Linq, System.Data, Core.Util or PY_Contract, and loses aliases like Entity and EnumType where nothing refers to them.

Removing imports can change runtime behaviour only if it changes which extension method or overload a call binds to. The other risk is build breakage. That can come from a type or extension method that resolved quietly through a dropped namespace, for example LINQ-style extensions or Newtonsoft attributes. It can also come from a removed alias that was still referenced. The check is that the whole solution compiles cleanly with no new ambiguity errors and that the existing tests still pass. If a file fails to compile, I restore only the single import it needs rather than the whole block.